The database engine and its interface hand out blocks only as the concrete database block class. This ties every consumer, and every test, to that one storage type. Callers should instead get blocks through the block interface, so other block implementations, such as test doubles, can be used wherever blocks are consumed.

Right now the engine keeps a `List<DatabaseBlock>`, fills it in the load method by filtering `loaded.Blocks` on `MinPlatform <= platformNumber`, and `GetBlocks()` returns `IEnumerable<DatabaseBlock>`. The interface declares the same concrete return type. Anything that needs a block's description, tab ids, colour, parameter ids and so on has to reach for `DatabaseBlock`. I widen `IBlock` to carry those properties: order, tab and sub-tab ids, descriptions, graphic text, colour, image, help link, pair group id, pro-mode flag, parameter ids, hidden parameter values, bit parameters and analog output mappings. Then the engine's field and `GetBlocks()`, plus the interface method, can return `IEnumerable<IBlock>`.

The filter stays the same. I only need `ToList<IBlock>()` so the list gets the interface element type. I'd rather not cast at each call site. `DatabaseBlock` probably has to implement the widened `IBlock`, and that still needs checking. Callers of `GetBlocks()` that used concrete-only members also need a look. `TestBlock` has to implement the new members. A test should check that `GetBlocks()` still leaves out blocks whose `MinPlatform` is above the platform number.